The COM interop declarations for the colour classes and interfaces (GrayColorClass, and IGrayColor, IHlsColor, IRgbColor, ICmykColor alongside it) lack IColor's RGB, CMYK and UseWindowsDithering properties. Calls through these types can reach the wrong native vtable slot, and callers cannot read or set the packed OLE_COLOR values or the dithering flag on a gray colour directly. The wanted outcome is that these properties are usable on GrayColorClass and the related types, and that every existing member, including SetCIELAB, still dispatches to the correct native method.

GrayColorClass currently declares its members starting with SetCIELAB. The comment there says the public SetCIELAB and the explicit IColor.SetCIELAB are bound separately, each filling its own interface slot. The derived interfaces IGrayColor, IHlsColor, IRgbColor and ICmykColor redeclare members of IColor, but only from the CIELAB methods onward. ICmykColor's summary states the intent: the CIELAB methods are redeclared so their vtable slots follow those inherited from IColor. Leaving out RGB, CMYK and UseWindowsDithering ahead of SetCIELAB breaks that intent. The redeclared SetCIELAB probably ends up in an earlier slot than the one IColor uses, so a call through these interfaces lands on the wrong native entry.

The fix is to redeclare the three properties in IColor's order, ahead of SetCIELAB, on each derived interface. Each keeps its DispId: 1610678272 for RGB, 1610678274 for CMYK and 1610678276 for UseWindowsDithering. RGB and CMYK also keep the esriSystem.OLE_COLOR alias on the return value and on the setter parameter, plus In on setters. Reordering or relying on inheritance alone would not restore the slots, because each COM interface needs its own complete ordered list. On GrayColorClass I add matching public virtual extern properties with InternalCall getters and setters, placed above SetCIELAB, as RgbColorClass gets. I leave the SetCIELAB pair and its comment untouched. I update ICmykColor's summary to describe the wider redeclaration. The remaining colour classes not covered here probably need the same treatment and still need a look.

A test should create a GrayColor and set RGB through IGrayColor. It should then read the value back both through IColor and through the class, and call SetCIELAB and GetCIELAB to confirm they still round-trip. The same round-trip is worth running for HLS, CMYK and RGB colours, so that a slot shift shows up as a wrong value or a failed call.